The camera collision code misbehaves in two ways. First, after an earlier part of a line (the room, say) sets a flag, every later part (object, ground) reports a hit even when nothing along it blocked. The later part then overwrites the line's end point with its own traced result, when it should report a hit only if that part itself collided. Second, the choice between a ground tile's two triangles uses a threshold of 512. Tiles are 1024 units wide, so crossings land on the wrong triangle and the camera clips through or catches on terrain. Both need fixing.

Trace runs either clip.SlideIn or clip.MoveIn and ORs the result flags into line.Flags, so flags add up across the room, object and ground parts. That accumulation is intended. The problem is the return value: it reports whether line.Flags is nonzero. Once any earlier part has flagged the line, every later Trace call returns true. The caller then writes area.ToWorld(to) into line.End whenever Trace returns true, even if that part's own trace was clear. The existing comment even says Trace reports any flag on the line, including earlier ones, which documents the bug rather than the intent.

I want to keep the OR into line.Flags, since the accumulated flags are probably read elsewhere. So I'll capture this call's flags in a local, hit, in both branches, OR it in as before, and return whether hit is nonzero. The caller's comment needs updating to say Trace reports only the flags set by this trace. An alternative would be clearing line.Flags per part, but that would lose the accumulation, so I'm not doing that. A zero-length segment still skips Trace entirely, as it does now.

For the triangle test, the tile index comes from shifting by TilesShift, which is 10, so a tile spans 1024 units. Offsets within a tile run from 0 to 1023. The triangle split should therefore compare offsetX plus offsetZ against the tile width, not 512. I'll define FirstTriangleReach as 1 << TilesShift, so it follows any change to the shift, and fix the example comment to use (600,600), which sums to 1200 and picks triangle 1. The comparison stays strictly greater-than, so a sum of exactly 1024 still picks triangle 0. Tests should check two things. A later part with no collision must leave line.End alone after an earlier part set a flag. Offsets like (300,300) must now select triangle 0, while (600,600) selects triangle 1.